For the per-minute flow parameters (PEF and the matching inspiratory flow, in l/min), the predicted value is given in litres per minute, but the lower limit of normal and the z-score are still worked out with spreads meant for litres per second. As a result the LLN sits almost on top of the prediction, and z-scores are about sixty times too large, so ordinary results are flagged as far outside normal. The LLN and z-score should be in the same per-minute unit as the prediction, for every age band, for both sexes, and in every equation set that reports these parameters.

Each age band here computes PredictedValue from a height/age equation in litres per second and multiplies by 60 to get litres per minute, then applies the ethnic group correction. Right after that, LlnValue is set to the prediction minus a fixed constant, and zScoreValue is set to the measured minus predicted difference divided by another constant. These constants are the spreads of the l/s equation. The LLN offsets are exactly 1.645 times the divisors: 2.719185 against 1.653, 3.4183100 against 2.078, 2.2026550 against 1.339, and 2.6402250 against 1.605. So the LLN is the 1.645 SD cut-off, but in the wrong unit.

The cause is a unit mismatch. The prediction is multiplied by 60 and the spread is not. A 40-year-old man of 175 cm in the adult male band has a prediction of over 500 l/min, but his LLN is only about 3.4 l/min below that. A measurement 60 l/min below prediction, which is one l/s, gives a z-score of about -29 instead of about -0.48. The female bands and the younger bands have the same problem with their own constants.

The fix I want is to multiply the spread by 60 where it is used. LlnValue subtracts the existing constant times 60. The z-score divides by the existing SD times 60. The divisor needs parentheses because division and multiplication have the same precedence. The LLN subtraction does not, since the multiplication binds before the minus. I could instead divide everything back to l/s or change the literals to their ×60 values. But keeping the published l/s constants visible next to "* 60" matches how the prediction itself is written, and it keeps the numbers traceable to the source equations. It also matches how the same kind of fix is written in the other equation set, where the LLN becomes the SD times 60 times 1.645. The prediction formulas, the ethnic correction call and the MeasuredValue > 0 guard stay as they are.

The same correction must go into every band in the switch: all four male ranges and all four female ranges. This file has two parallel switch blocks with identical equations, probably one for the expiratory and one for the inspiratory per-minute parameter, and both need it. Only the age-band conditions shown here are involved, and their bounds stay the same. The other predicted-value providers that report PEF60/PIF60 have the same flaw and get the same scaling, including the other Knudson-style set with the 1.653 and 2.078 constants. Whether any remaining provider computes a per-minute LLN from l/s constants still needs a look.

One subtlety: zScoreValue is only written when MeasuredValue is positive. So an unmeasured parameter keeps whatever z-score it had, and the scaling does not change that. The LLN is always recomputed, whatever the measured value.

The test should fix the relationship rather than an absolute number. For a man of 175 cm aged 40, I take the per-minute prediction and set the measured value to 60 l/min below it. The z-score should then equal -1 divided by the band's l/s SD, which is 2.078 for the Knudson adult male band, to six decimal places. The same check for the ERS/ECCS, Barcelona/Zapletal and CECA1971 providers, with their own SDs, covers the companion fixes in the other equation sets.